In the scene-switching method of Map_xinshoucun_Manager, the variable that holds the target scene's root GameObject is named tar_sceneManager. It is never a SceneManager, and that name misleads anyone reading the transition code. Both scene variables are also declared as null far above the point where they are first assigned. The code also makes redundant .gameObject and .transform hops on values that are already a GameObject or a Transform. I want this method made readable and consistent, with names that match what the variables hold. Scene-switch behavior must not change.

The method takes a target scene index. It declares two GameObject locals, tar_sceneManager and Cur_sceneOBJ, at the top and initializes them to null. Several lines later it fills them from sceneList[scene - 1]?.sceneOBJ and sceneList[avatar.Cur_scene - 1].sceneOBJ. If the target object is null, it creates a "SceneManager" entity. It calls initScene(scene) on that entity's SceneManager component, stores the result in tar_sceneManager, and records the component in sceneList. After that it activates the target and places it at _targetPosX, negating the value on one branch. It tweens it back with DOMoveX and, in OnKill, deactivates the current scene before invoking the callback.

The main readability problem is the name tar_sceneManager. It holds sceneOBJ, which is a GameObject, and the return value of initScene, which is assigned to a GameObject too. Yet the same block talks about actual SceneManager components being stored into sceneList. When someone reads "tar_sceneManager" next to "OBJ.GetComponent<SceneManager>()", they naturally assume the two are the same kind of thing. The sibling variable is already called Cur_sceneOBJ, so I rename the target to tar_sceneOBJ to match. The early null declarations add nothing, so I declare each variable where it is first assigned.

Because both values are GameObjects, tar_sceneManager.gameObject.SetActive(true) and Cur_sceneOBJ.gameObject.SetActive(false) go through GameObject.gameObject, which just returns the object itself. I drop the hop and call SetActive directly. Further down, where the "球" child's rotation is set, transform.Find already returns a Transform, so the trailing .transform is also a no-op and can go. I could have kept the old name and only added a comment, but the variable is used in many places across the positioning branches and the tween. A consistent name serves every one of those reads, and a single comment would not.

The edge cases stay where they were. The target lookup still uses ?., so a null entry in sceneList still takes the creation path. The current-scene lookup still has no null guard, and I am not changing that here. The lambda passed to OnKill captures Cur_sceneOBJ. Moving its declaration down to the assignment does not change what it captures, because the variable is still assigned once before the tween starts. There is one thing I need to check: whether initScene really returns a GameObject. The existing code assigns its result to a GameObject local, so it must. Every use of the old name has to be renamed, including both reads and writes inside the position expressions and the DOMoveX call. Otherwise it will not compile.

Testing should confirm that behavior is unchanged. After switching to a scene that has never been created, the scene should be instantiated, registered in sceneList, activated, and slid in from the correct side according to the sign of _targetPosX. After the tween is killed, the previous scene should be inactive and the callback should fire once. The "球" object should still end up with a z rotation of 21.